The in-app purchase popup highlights its tab labels by hard-coded array positions 0, 1 and 2. If the tab order changes, the wrong tab lights up. Each layout should highlight the tab that belongs to its category (ruby, box, bless), whatever the ordering.

In PopupInapp, the handler checks the sender's type against LayoutInapp1, LayoutInapp2 and LayoutInapp3. It then sets the UILabel color on mTabs[0], mTabs[1] or mTabs[2] to the same yellow. The bare indices tie each layout to a tab slot only by convention. Elsewhere the popup probably refers to tab types by name, so a reorder or a new tab type would quietly break this mapping.

I'll index mTabs through named type constants: TYPE_RUBY, TYPE_BOX and TYPE_BLESS. They have to be declared on the class, and their values must still match the order in which mTabs is filled, so I'll check where the array is populated. Other places in the file that use literal tab indices should probably switch to the same constants for consistency. A test should confirm that each layout type colors the label of its own tab and no other, and that the color stays the same.